In the bonus report, the extra amount for employees ignores the company's Bind[17] setting: only the hire-date test decides it. The date window is also written day-first while the employee's hire date is month-first. The extra should be granted only when the setting allows it and the hire date falls between 26 January 2017 and 31 December of the report year.

Right now banderaadicional is first set from Bind[17], and then Enrangoactivo is called with "26/01/2017" and "31/12/" + Ano. The date it tests is built from vers[8], vers[9] and vers[10]. The employee record holds these as month, day and year; the updated test seeds ANA with 03, 01, 2020. So the two window bounds are day-first and the tested date is month-first, and the comparison cannot be trusted. The comment also says the date result replaces the Bind[17] value, so the setting has no effect. There is probably an else branch after this block that clears the flag, and I need to confirm that.

I'll rewrite the two bounds as month-first, "01/26/2017" and "12/31/" + Ano, instead of reordering the vers fields. That keeps the record layout as it is. Whether Enrangoactivo expects month-first input and treats its bounds as inclusive still needs a look. Then I'll require banderaadicional && before the date test, so the setting and the date must both agree. The test should pin both cases. With Bind[17] at "0", ANA shows 0.40 in column 10. With Bind[17] changed to "1", the same column drops to 0.00.